The infrastructure data form should let users change an item's jenis (type) when editing it, and that change must be saved without losing the item's cover photo. Today cover photos are filed under a folder for each jenis, so a cover is tied to the type the item had when it was uploaded. Covers should instead live in one shared cover folder, independent of jenis, so that re-categorising an item keeps its existing cover. A failed save must still leave no stray cover file behind.

Right now the tests treat cover storage as split by jenis. The CoverFiles helper takes a jenis string and counts files under stubs/RestServer/storage/cover/<jenis>. The failed-save test calls it with "2" before and after a rejected save of "GAGAL SIMPAN" to check that no orphan cover was written. The edit test changes only the alamat and checks that foto_cover is unchanged. Nothing covers changing the jenis during an edit, and that is exactly where a per-type folder becomes a problem: the stored cover path points into the old jenis folder once the item is moved.

My plan is to store covers in a single cover folder with no jenis in the path. I could move the file into the new jenis folder on every type change, but that costs an extra server step on each edit. It also needs a rollback if the save fails, and it makes foto_cover change for no reason a user cares about. With a flat folder the stored value never depends on jenis, so an edit that changes only the type leaves foto_cover as it was. The server-side upload path and any code that builds cover URLs from jenis probably need updating too. I still need to check those in the other files.

In the tests, CoverFiles loses its parameter and counts files directly in the cover folder. Both call sites in the failed-save test switch to that form, so the "before equals after" check now covers every cover rather than one subfolder. The edit test adds one step inside the dialog: it sets GComboJenis to "JEMBATAN BETON" before pressing GButtonSimpan. It then checks three things. The alamat is saved. foto_cover still equals the earlier cover value. Joining infrastruktur to msinfra_jenis on id_jenis gives nama_jenis "JEMBATAN BETON" for TAMAN HUTAN KOTA.

That pins down both halves. The jenis change really reaches the database, and the cover stays put. The existing photo-viewer steps that follow in the same test should still find the cover after the type change.